The series grid-setting test is meant to prove that saving keeps a "List Prices U" row and a "List Price SU" row apart, since those names differ only in case. For a newly added series, though, it only gets whatever rows the company's first series happens to have. The check should not depend on that. The new series should carry a "List Prices U" row itself, a spelling gridcon also reads, so the case-distinct save is really exercised.

Today the test adds a "Retail" series and looks up its Code in Master1. It opens frmConfigGridSetting4 for that code and asserts that the grid's RowCount equals the number of GridSetting rows for SeriesCode 258, the company's first series. It then clears the current cell and sends a letter through DataGridView1_KeyPress. The header comment promises that the save keeps List Prices U and List Price SU apart. If series 258 carries no List Prices U row, that promise rests on data the test does not control. That is probably the case now, given the other work on how gridcon places GridSetting rows.

I will not add the row to the company's stock data. Instead, inside the Try, I insert one GridSetting row for the new series before the form opens. It has GridID GrdTag_ListPricesU and caption 'List Prices U', SrNo and DefSeq 90, width and Defwidth 100, Visible 0 and FldType 0. Keeping it local to this series leaves series 258 and other tests, such as the sale-grid alias column positions, unaffected.

Because the series now has one more row than series 258, the expected RowCount becomes that count plus one. The "10" in txtShowRowInGrid and the keypress with no current cell should behave as before. The header comment needs rewording to say the row is a spelling gridcon also reads. The save part still has to show both the List Prices U row and the List Price SU row surviving as separate rows. The cleanup after the Try probably removes this series' GridSetting rows already, but that still needs a look so the inserted row does not linger.